Resuming a saved game does not put the player back where they stopped. The score, level and counters come back, but the pegs are rebuilt with every stone on the first tower, and a stone held in hand at save time is lost. A game saved between two levels resumes at the new level without that level's bonus, and later levels in a resumed game seem to miss their bonus too. Resuming should restore the exact board, including the held stone over its tower. A game saved between levels should start the next level fresh with its bonus.

Today SetLevel checks resumedGame only to skip the level * 1000 bonus. After that it always sets action to "get", clears the pegs and stacks level + 2 stones on stok1. So the restored score survives, but the board does not. Nothing ever clears resumedGame, so every level after the resumed one probably also loses its bonus. A save made at the between-levels popup is worse. The stones on the pegs belong to the finished level, yet the game still counts as resumed and skips the new level's bonus.

I want resumedGame to hold only while the restored pegs fit the level being set. The test is the number of non-zero stones across stok1, stok2 and stok3, plus one if tempBlockNr holds a stone. That total must equal level + 2. If it does, I keep the pegs, set action to "set" or "get" depending on whether a stone is held, and call setTempBlock on the tower named by tempStokSelected so the stone is drawn there again. If it does not, resumedGame turns false and the level gets its bonus and a fresh board. This one check covers both the between-levels save and every later level, so I need no separate reset.

toren3_Click passes 4 to PerformAction while its neighbours probably pass their own tower number. A held stone from tower 3 would record the wrong origin, and my setTempBlock branch would then pick the wrong tower, so it should pass 3. The save and load code probably has to write and read the pegs, tempBlockNr, tempStokSelected and action as well, and that still needs a look. Moves and seconds keep adding up across levels, so each level is charged again for earlier levels. I'll zero aantalStappen and aantalSeconden once they are charged. With the popup showing, the towers should be disabled. A training game should stop its timer before closing.

The resume test should make real moves instead of setting aantalStappen by hand. It should check the move count, both pegs, the held stone 7 and action "set". It should then finish the level and confirm the next level's 4000 bonus. A second test saves right after finishing level 1 and expects level 2 with its 2000 bonus and a fresh four-stone board.